The back button in the file browser doesn't go up a level when the path in the text box ends with a backslash. With C:\a\b\ it just reloads C:\a\b instead of going to C:\a. Paths with a trailing backslash are common, for example when typed or pasted, so the button should always go up exactly one folder. At a drive root such as C:\ it should still do nothing.

In vissza_Click I check the text box for a colon and a backslash, then call Directory.GetParent on the text. I use its result for the directory listing, the file listing and the new text box value. GetParent treats a trailing separator as ending an empty last segment, so for C:\a\b\ it returns C:\a\b. That is the folder already shown. DirectoryInfo.Parent ignores the trailing backslash, so new DirectoryInfo(text).Parent gives C:\a. It also returns null at a drive root, so the existing null guard still keeps the button inert at C:\. I could strip the trailing backslash myself before calling GetParent, but trimming C:\ leaves C:, which is a drive-relative path and means something else. Letting DirectoryInfo normalize the path avoids that.

Every place that uses GetParent has to switch to Parent: the guard, both AddRange calls and the text box assignment. Otherwise the list and the text could point at different folders. The text box must still be updated after the listing, because each Parent is computed from the current text. The comment needs rewording to match. A test should check that C:\a\b\ lists C:\a and sets the text to C:\a, that C:\a\b behaves the same, and that C:\ leaves both the list and the text unchanged.